Every column declaration in the Plaza metadata classes writes its type as (PlazaType)typeof(...). The cast appears on every line and adds nothing, so the declarations are harder to read and to maintain by hand. Affected streams include Portfolio, Position, rejected derivative orders and the MCX streams. Some shared column-set constructors also take their stream name through a parameter called `n`, which says nothing about what it holds. Columns should be declared with a bare typeof(...), the stream-name parameter should have a descriptive name, and every column should keep exactly the same name, type and required flag as it has today.

Right now each column is built as a new PlazaColumn from four arguments: the object GetStream() returns, a display name, a type written as (PlazaType)typeof(...), and a required flag. Each one is followed by an empty object initializer. The existing comment on the MCX system-time columns gives the reason for the cast. PlazaType declares only an explicit conversion from System.Type, and Type itself declares no conversion to PlazaType, so the compiler will not accept typeof(...) on its own. Every class therefore carries the cast, for twenty-three columns in Portfolio alone.

The cleanest fix is on PlazaType itself. If its conversion from Type becomes implicit, every call site can drop the cast and still go through the same conversion. The other approach the code suggests is a PlazaColumn constructor overload that takes a Type. I prefer the conversion. It keeps one constructor and one code path, and it lets a Type be passed anywhere a PlazaType is expected, not only in column constructors. An implicit conversion is only reasonable if it loses no information and does not fail for the types these classes use. The types seen here are String, int, Int64, double, decimal, bool and DateTime, and I need to confirm the conversion handles all of them exactly as the explicit one did.

One edge case is overload resolution. If PlazaColumn, or anything else that receives these arguments, already has an overload taking Type or object, a bare typeof(...) could bind to that overload and skip the conversion. I need to check the PlazaColumn constructors before removing the casts. A second concern is a null Type. The implicit conversion should behave exactly as the explicit one did, so making it implicit changes no runtime behaviour.

The edit is the same everywhere: remove the cast and keep the type, display name and required flag unchanged. In Portfolio that preserves the mix the comments describe. The money columns stay decimal, CoeffGo, CoeffLiquidity and PremiumOrderReserve stay double, the four flag columns stay bool and not required, and ClientCode stays a required String. In Position, LastTradeId stays Int64 while the quantities stay int. In the same pass I rename the `n` parameter of the shared column-set constructors to tableName. That covers the rejected derivative orders set and the MCX system-time and trades sets, plus any others that use the same pattern. The name is only a parameter, so subclasses that pass a stream name positionally need no change.

The MCX system-time comment has to be rewritten. It currently says the code relies on an explicit conversion that PlazaType must declare, which would become false. It should say that the type now goes through PlazaType's implicit conversion from Type, and that the empty initializer still sets nothing. The Portfolio comments about decimal versus double precision, and about the explicit cast needed to combine PremiumOrderReserve with decimal values, remain accurate, because they are about System types and not about PlazaType.

Most of the verification comes from the build: every class must compile without the cast, and nothing should silently bind to a different overload. Beyond that, a test should build each column set, including Portfolio, Position, a rejected-orders set with a stream name and the MCX trades and system-time sets. It should then check that every column's PlazaType matches what the explicit conversion produced for the same System type, and that the names and required flags have not changed. One case should compare a converted decimal with a converted double to confirm they stay different, since the Portfolio code depends on that difference.